When the hero carries a halberd or a plate armour piece, the game does not recognise it as the hero's weapon or armour, so it is not picked up as equipped gear. Items with "halberd" or "plate" in their ids should be recognised like the existing weapon and armour kinds.

The two lookups walk world.HeroInventory and return the first item id whose text contains a keyword, matched case-insensitively with IndexOf and StringComparison.OrdinalIgnoreCase. Weapons match "axe", "blade" or "sword", and armour matches "vest", "mail" or "armor". A halberd id or a plate id contains none of these, so the lookup skips it, and the hero probably ends up with no weapon or armour if that is all they carry. The simplest fix that fits the current style is to add "halberd" to the weapon check and "plate" to the armour check. A data-driven item category would be cleaner, but that is a larger change than this fix needs.

Substring matching has edge cases. "plate" also matches any id that merely contains the word, such as a breastplate, which is intended, or an unrelated "plate" item, which I should check against the item ids. Order matters too, because the first match in inventory order wins. Tests should show that a halberd-only inventory returns the halberd, a plate-only inventory returns the plate, and that ids in mixed case still match.